The V2 example's form can only be reached by launching the whole program, because Main builds it and then blocks in its message loop. Tests of the 003 controls need to open that same form on a chosen pool, drive its controls, and close it again.

Right now Main in Program enables visual styles, builds the Form, themes it, wires the pool and mount point handlers to the pool container's events, sets pool.PoolId from InterfaceHelper.ServerPoolId, and then calls Application.Run(form). Setup and the message loop are fused, so a test cannot get the form without starting a blocking loop. The class is also internal, so another assembly can't call into it anyway.

I'll move everything after the two Application setup calls into a public static CreateForm that returns the form. Main becomes Application.Run(CreateForm()), and Program becomes public. I'm not adding a constructor flag or a test-only path: the tests should exercise exactly what Main builds. Visual-style setup stays in Main, because SetCompatibleTextRenderingDefault must run before any window is created and a test host may already have made windows. CreateForm still reads ServerPoolId when it sets the pool, so a caller sets that first. A test should pin down that the shown form carries the requested pool and holds the expected controls.